Our parent-side screens subscribe to server replies through ParentEventManager using bare string codes such as "3" and "10". These numbers say nothing about which reply they mean, and one mistyped code would make a screen silently miss its reply. Each reply should be referred to by a readable name defined in one place. Every screen should use that name, so a wrong code cannot slip in unnoticed.

In UIParentUserInfo, Start registers usertInfoReturn under "3" and userPwdUpdateReturn under "10" with ParentEventManager.Instance.AddEvent. OnDestroy removes the same pair with RemoveEvent, building new EventCallback delegates. The literals are repeated in both places and across many screens. UIParentUserCenter, UIParentStartTest, UIParentStartInfo and UIParentRegister all use "3" for the user info reply. Others use "12", "15", "101", "109", "7", "1" and "6". Nothing ties a code to its meaning, and a typo in either the add or the remove string would leave the handler dead or left registered.

I'll refer to these codes through named constants grouped under ParentConstData.EventNames: USERINFO_GET for "3" and USERPWD_UPDATE for "10". The other screens use matching names for their codes. A per-class constant would fix the typo risk only inside one screen. Since "3" is shared by several screens, the names belong in one shared place. The constants must hold exactly the old string values, or the manager's lookup breaks when replies arrive. Callback wiring and removal stay otherwise unchanged. Any remaining screens and the network code that raises these events probably still need to move to the same names. A check worth pinning down is that each constant keeps its old value and that add and remove use the same name.